The generic helper that finds methods carrying a given attribute names its type parameter `Attribute`. That shadows `System.Attribute`, so readers can mistake `typeof(Attribute)` for the framework base class. The parameter should get an unambiguous name. Behaviour must stay the same.

GetMethodsMarkedWithAttribute<Attribute> takes a generic parameter literally named Attribute. Inside the method, typeof(Attribute) resolves to whatever the caller passed, but it reads as System.Attribute. A reader could think every attributed method matches, since every attribute derives from System.Attribute. The real filter compares each custom attribute's exact runtime type, so derived attributes don't count. The inline comment already says this, and the misleading name works against it. Renaming the parameter to TAttribute follows the usual T-prefix convention and removes the clash. I update the typeparam doc tag and the typeof inside the lambda to match.

I'm not adding a `where TAttribute : Attribute` constraint or switching to IsDefined. Switching to IsDefined would change which methods match. This stays a pure rename.

Callers pass the type argument positionally, so probably nothing else needs to change. The same helper is copied elsewhere in ProxyViewModel and in AutoViewModel, and I rename it there too. Existing tests should keep passing. One case worth checking is that an attribute subclassing the requested type is still not returned.